Gift card reversals (message type 918) send the amount as the raw integer cent value from request.Amount, while the forced redemption they undo sends the amount in dollars. The host then sees a reversal amount a hundred times too large. Reversals should carry the same dollar amount the redemption sent, in both the wire message and the log.

Today Reversal builds the STX/FS/ETX-delimited message by appending request.Amount.ToString() directly. The doc comment on the method says the reversal repeats the forced redemption's fields but sends the amount as integer cents rather than divided by 100. That mismatch is the bug. A reversal has to quote the same amount as the transaction it cancels, so the amount should be converted to dollars, like the redemption does. I'll compute a local double from request.Amount / 100D once and use it in both the real message and the masked passwordForLog string, so the log and the wire stay in sync. I'll also fix the comment.

I'll format with CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would send "12,5" and break the host's parsing. It would be worth checking that the forced redemption formats the amount the same way, so the two messages match exactly. A test should pin down that 1250 cents becomes "12.5" under a non-English culture and that whole amounts like 1000 come out as "10". Both the message and the log string should carry the same value.